The WinADAU146xReg register window, and the partial files around it, carry a lot of leftover baggage. There are using directives for chip-support, simulator, parser and control libraries the window does not need, and field declarations for panels, pictures, lines, arrows and registers that are no longer part of what the window shows. This keeps the form tied to assemblies it has no use for and makes the class hard to read. The window should depend only on what it actually uses, keep its serial-data pin group boxes, and still build and open as before.

This partial of WinADAU146xReg imports a long list of namespaces: the RALDARENLib controls, the AD2153, AD2155 and AD2157 sources, several AD145x, AD146x and AD1452_1453_1455 sub-namespaces, the SigmaStudio and SigmaDSP file parsers, and Sigma300.DataLib. Of all of these, the remaining declarations only seem to need System.Drawing, System.Windows.Forms, the XML namespaces, Analog.FixInt and Analog.Data. The field block also declares an ADAU146xRegisters reference (_regs1467), eight private _sdata_in/_sdata_out group boxes, a placement point (_sDataIOCoordinate), a TabPage (tabPage40), and eight public SDATA_INn_gpbx and SDATA_OUTn_gpbx boxes. Their doc comments describe a scheme in which shared format panels are moved into a pin's box at one fixed spot. The four SDATA_IO_n_gpbx containers are the part I want to keep.

The need is to cut the form's dependency surface. Each of those imports keeps a project reference alive, and the dead fields make the class suggest behaviour it probably no longer has. The same kind of cleanup applies across the other partial files. Those files carry the Port1 and Port3 picture boxes, resource path builders, and the per-pin line and arrow sets. On ADAU1466RegWinFrm they also carry _regs1466, _port0InPath, the Port0 input lines and arrows, and the SOUT source and ASRC combo boxes. So I trim this file in the same way rather than leaving it as the only one still pulling everything in.

One detail follows from removing the imports. The class implements ISigma300FrameWorkTab by its bare name, and I can't be sure which using directive was resolving it. I'll write it as Sigma300.ISigma300FrameWorkTab, the same way the ADAU1466RegWinFrm declaration already names it. That way the base list doesn't depend on whatever imports happen to be left. I could add a using Sigma300 instead, but qualifying the name keeps this file's using list minimal and matches the existing declaration.

Before deleting each field, I still need to search the whole project. That includes InitializeComponent, the status and event handler methods, and any reflection-driven UI binding that finds controls by name, since Analog.Data's UIable attributes suggest that kind of lookup may exist. A field still assigned in the designer or read in a handler would break the build or leave a control unwired, so any such use has to go at the same time. The kept doc comment on SDATA_IO_3_gpbx mentions _sDataIOCoordinate and the status methods. If those methods go with the field, I'll reword that comment so it doesn't point at something that no longer exists. I also need to confirm that nothing placed on tabPage40 is still expected to appear.

The solution must compile cleanly with the narrowed imports, and no dangling references to the removed fields may remain. At run time, the register window should still open. The four SDATA_IO group boxes and their contents should still be on screen and bound as before. The ADAU1466 window should also still open, with its BCLK source combos and remaining arrows working. If there's a UI smoke test, it should check that both forms construct without exceptions and that the SDATA_IO_1 to SDATA_IO_4 boxes exist with their expected children.